The test names in the pickup, missile and thrower tests carry prefixes like J11_, J12_ and J13_. Some comments also cite those codes, such as the note that the forest has no throwers "(J13)". These codes are milestone or plan labels. They mean nothing to someone reading a test failure or browsing the suite. Elsewhere, the world tests are being split out of the run tests, and their "J10" header comment is going away. The test names and comments here should read as plain descriptions of behaviour, with no planning codes in them.

In this test class, each [Fact] name starts with a planning code. Examples are J11_SectionsSpawnPickupsThatAreCollectedAndPooled, J12_TheMissileLauncherFiresAndTheBlastBreaksAProp and J13_CrowsOnTheRoadFlyUpAsTheVehicleComes. The assertion in the pickup test also has a comment ending in "(J13)". The rest of each name already says what the test checks. The prefix adds nothing a reader can use, and it ties the names to a plan that the code does not explain. The neighbouring test files are moving the same way. The world-building tests are moving into their own WorldTests class, with a header comment that has no "J10". RunTests is being rewritten around runs and the respawn point. Leaving the prefixes here would make this file the odd one out.

The fix is a plain rename. I drop the Jnn_ prefix from each of the six test methods and remove the "(J13)" reference from the thrower comment. I keep the rest of that comment, "the forest has no throwers", because it explains why the assertion expects no ThrowingHazardProp. I could fold the codes into a trait or a category instead. Nothing in these files filters tests by such a category, though, so that would be new machinery for no use. Deleting the codes is enough.

The bodies stay untouched. ShowRun, ReturningPlayer, ThemeInfo.SetTheme(6), OnRoad and DriveUntil calls are all unchanged, so behaviour cannot shift. The one risk is a collision. Once the prefixes are gone, two methods in the class could end up with the same name. The six new names are distinct, but I should still check that none matches an existing unprefixed test in the same class. I also need a search of the project for anything that refers to the old names by string, such as a test filter or a script. If one turns up, it has to be updated along with the rename.

No new test is needed, because this changes naming only. The check is that the suite still compiles and runs the same set of tests. The renamed ones should be discovered under their new names and pass as before.